The wells paragraph editor carries some leftover noise that makes its master-merge and save code harder to read than it needs to be. A temporary border object is created with new and then immediately overwritten by a clone, once before each of the default, info, sticky and warning borders. The work object is also cast to types it already has when it is saved to disk and when it is handed to the module-saver dialog. I want this cleaned up with no change in behaviour, in line with the same tidy-up going on in the other paragraph editors.

Right now the master-merge path in this editor builds a DataObjects.BorderData with new and then assigns tmpBorder from tmpData.DefaultBorder.Clone() straight away, so the fresh instance is never used. The same empty allocation sits in front of the info, sticky and warning blocks as well. After each reassignment the code writes the local colours and the All.ColorInherit flag back over the master clone and stores a further clone into _myWork. The allocations only cost a little, but they suggest to a reader that some default state matters when it does not.

My plan is to declare tmpBorder once, at the first clone of DefaultBorder, and simply reassign it for the info, sticky and warning blocks. I'm keeping one shared variable and not splitting it into four, because that stays closest to the existing shape and to the sibling editors, which are getting the same treatment for their borders and fonts. The comment that explains the clone-then-overwrite-colours pattern stays where it is, since the pattern itself does not change. The sequence of Clone calls stays exactly as it is too, so every border _myWork ends up holding is still an independent copy.

The casts are the other leftover. The save routine passes (object) _myWork to Utilities.Utils.SavePhpSerialized, and the module-saver path assigns (WellsData) _myWork to dlg.Data. The (WellsData) cast on _myWork is a no-op, so _myWork is probably a WellsData already. Passing an argument to an object parameter needs no explicit cast either. If SavePhpSerialized had an overload taking a more specific type, though, dropping (object) could quietly change which overload is chosen. Before I remove it I still need to check that only the object-typed overload exists. In the same way, dlg.Data must accept a WellsData without a cast, which I'll confirm by making sure the project still compiles.

Nothing else in this file has to change. Clone must still return BorderData, so that the new declaration type-checks without a cast. The other editors are being tidied in the same way, which keeps this consistent across the set.

No new behaviour is meant, so a test should just confirm that nothing moved. When the wells editor merges from a master design, each of the four borders should take size, style and mode from the master while keeping the sub-design's own colours and All.ColorInherit. Those borders must not share references with either the master data or _inComing. Saving should produce the same serialized file content as before, and the module saver should still receive the current work object with its imported images collected from the backgrounds.